When the three burly brothers are sent walking one at a time by position, for example "rightmost first, then the next", the order is re-read from where they stand at that moment. Once the first brother has moved, the next lookup can return him again or skip a brother, so they don't all arrive. A brother picked by position should be picked once for the whole walk.

Today LeftToRight clones brothersBeard and sorts by X on every call, breaking ties on X by index in brothersBeard. GetRightToLeft and the leftmost/rightmost properties all go through it. This works while the brothers stand still. But when a caller starts one walking and then asks for the next by position, that brother's X is already changing, so the ranking shifts partway through the sequence. The same brother can be returned twice and another never moves.

My fix is to remember the sorted order in a standingOrder field. Whenever LeftToRight sorts, it stores the result. If a stored order exists and AnyManMoving() is true, it returns that stored order instead of sorting again. So the order is the one taken while all three stood, and it holds until every brother has stopped. I prefer this to asking callers to capture the order themselves, because every position accessor gets the fix at once. The doc comments need updating to say "where they stood when the last walk began." A test should place the brothers at known spots, send them off by position one by one, and check that all three reach the door waypoint.